The only error-dialog test calls ErrorDialog.Show directly, so it never checks what a user sees when the program itself fails to start. I want a test that launches the store program's entry point from a folder without Aladdin.CAPI.Store.config and confirms the failure reaches the error dialog. The Dialogs test helper should also lose anything that no test uses.

The Dialogs helper watches Application.OpenForms for modal forms it has not seen yet. For each one it records the form in both seen and a public Shown list. When the form is an ErrorDialog, it adds the title and the textError text to Errors and closes the form. Once the old ErrorDialog test is replaced, I expect no test to read Shown. The new test only asserts on Errors. seen already handles deduplication, so Shown is dead state and I'm dropping the field and its Add call. The rest of the loop stays as it is.

The new test sets the working directory to the temp dir, reflects into Aladdin.CAPI.Entry.Main, and asserts a single error that starts with "CAPI: " and contains SectionNotFoundException. It has to restore CurrentDirectory in a finally block so later tests aren't affected. The Globalization and Aladdin.GUI usings then become unused in the other file and can go.